In the PADBBGLPage page, the code has some leftover clutter. There is a ModPad_Update field `s` that nothing seems to need, and the constructor looks up its two button styles through throwaway locals before casting them. I want this tidied up so the page is easier to read, without changing how it behaves.

At present the page class declares a field `s` of type ModPad_Update, created when the page is constructed. Its name says nothing about what it is for, and it probably isn't read anywhere, though I still need to search the rest of the class to confirm before deleting it. The constructor calls FindResource for "IcoButtonStyle1" and "IcoButtonStyle3" and stores the results in `b1` and `b2`. It then casts those with `as Style` into BtnStyle1 and BtnStyle2. The intermediate variables add nothing.

I'll fold each lookup and its cast into a single assignment, so the resource keys, the order, and the `as` semantics stay the same. A missing resource still throws from FindResource, and a non-Style resource still yields null. Other pages are getting the same cleanup of unused locals and vague names. No behaviour change means no new test is needed. It is enough that the project builds and the page's buttons still pick up their styles.